In the editor's Properties View under Mono, the value editors sit in the wrong places. After inserting a couple of entities from the Entities tab and selecting them in turn in the scene tree, the editors of the second entity show up where the first entity's rows were, not in their own rows' Value cells. This makes the property grid unusable on Linux/Mono. Each visible row's value editor should lie exactly in the Value column of its own row, whichever entity is selected. A regression test that drives the editor should guard this.

The property grid places each row's edit control through ControlUtil.SetWindowPos. That extension sets Bounds, Location or Size directly only when the control has no handle yet. Once a handle exists, it goes through user32 SetWindowPos. On Windows that moves the native window. Under Mono the user32 call moves nothing. So an editor keeps the place it got the first time, before its handle existed. Editors pooled and reused for the next entity's rows probably keep the earlier entity's positions. That fits the report: the first layout looks fine, and switching selection shows misplaced editors.

There are two fixes to weigh. I could make the grid stop calling SetWindowPos and set Bounds itself. But SetWindowPos may have other callers that hit the same trap, and the user32 path is presumably there for a reason on Windows, perhaps the redraw flag. The narrower fix is inside SetWindowPos. Take the direct-property branch when there is no handle, or when running under Mono, detected with Type.GetType("Mono.Runtime") != null. Windows behaviour does not change. I'll also reword the comments there: the redraw flag is ignored on that path, and now the path covers Mono too.

For the test, the existing UndoAndRedoOfAnEntityInsertedUnderTheSelectedOne already has the Lua setup I need. It opens View.SceneView, selects the Entities tab page, finds the types TreeViewAdv and the scene tree, and defines walk and insert. I'll lift that preamble into a shared EntitiesTab constant built on FindControl, so both tests use it. insert currently also records a step. I'll split that off into a local place(name) in the old test that calls insert and then step. The old test's expected output must stay the same: same insert order, same steps string, same history.

The new test is PropertiesViewPlacesTheEditorsOfEachSelectedEntityInTheirRows. It opens View.EntityPropertyEditor, inserts Crowd and then Composite, and finds the EntityPropertyGridControlValueEditorControl. Then for each name it selects that entity's node in the scene tree and waits a second for layout. It reads the base type's non-public EditColumnRect property and visibleRows field by reflection. For every visible row that is a node with a visible EditControl, it checks the editor's Bounds:
- X equals the column's X.
- Y equals column.Y plus row.Y minus grid.ScrollPos.Y.
- Width is the column width minus one.
- Height is the node height minus one.

It counts the rows that match and names the ones that don't.

The trace line per entity gives a count and a misplaced list, so a failure shows which rows went wrong. I'll assert "Crowd: 9 placed, misplaced;" and "Composite: 5 placed, misplaced;". That pins both the number of editors and that none are out of place, with an empty misplaced list.

Selecting Composite after Crowd is the key step, because it exercises editors that already have handles and, probably, pooled reuse. The expected geometry, with the minus-one width and height and the scroll offset, is my reading of how the grid lays out rows. I should check it against the grid's layout code before I trust the counts. The reflection names also depend on the base class's private members, so if those are renamed, this test breaks loudly rather than silently.